Several collection editors carry their own identical copy of the code that hides the Add and Remove buttons on both .NET and Mono. Any fix to that layout check has to be repeated in every editor. I want one shared behaviour that all of the editors use, so they cannot drift apart.

Each editor's CreateCollectionForm, including the one in CollectionEditorDevAddr, has the same block. If Controls[0] has more than one child, it hides Controls[0].Controls[1], which is the .NET case where the layout panel's second child holds the buttons. Otherwise it walks the form's own controls and hides any ComboBox and any control whose text is "Add" or "Remove". That is the Mono case. The problem is the four-way duplication. It is not a behaviour bug.

I'll move this into an internal static method on CollectionEditorDevAddr that takes a Form. The other three editors will call it in place of their copies. Each editor still sets its own title afterward, and the generic one keeps building its title from typeof(T).Name. A shared base class would also work, but the editors each derive from the framework editor and differ only in title, so a static helper is the smaller step. Behaviour must stay identical on both runtimes. A test should check that in each editor the Add/Remove controls are hidden and the title is unchanged.